A SpreadTrade always reports an empty trade ID, even though each one gets a unique identifier when it is constructed. Callers cannot tell trades apart or match a particular trade by its ID. SpreadTrade should report its generated unique ID.

In the SpreadTrade constructor, mTradeID is set from Guid.NewGuid().ToString(). The overridden TradeID property ignores that field and returns a literal empty string. The constructor comment describes this gap: the ID is stored but never returned. The fix is to have the TradeID getter return mTradeID. I also need to update the summary and the constructor comment so they no longer describe an empty ID. I considered generating the GUID lazily inside the getter instead. I'm rejecting that because the value would differ on every read, and matching only works if the ID stays the same for the life of the object. Returning the field set once at construction keeps it stable.

The behaviour change is that TradeID goes from empty to a non-empty GUID string. Code elsewhere may check for an empty TradeID to spot spread trades, and that code would now act differently, so those call sites probably need a look. A test should confirm three things: TradeID is non-empty, it returns the same value on repeated reads, and two separately constructed SpreadTrade instances report different IDs.